Each operations upgrade slot adds its own fixed amount to its benefit every time it is bought. Today that amount is typed as a separate numeric string inside every slot's purchase handler, and the handlers are spread across several files. Tuning the game's balance means hunting down each handler, and a slip in one number is easy to miss. We want every slot's per-level step kept together in one indexed place. Every slot must keep exactly the step it has now, so current players see no change in how their benefits grow.

Every purchase handler in this file does the same thing. It reads `operationsBenifitN` from PlayerPrefs, parses it as a BigInteger, adds `BigInteger.Parse` of a hard-coded literal, stores the result, and updates `OperationsBenifit[N].text` through `Calculations`. Here the literals run from "12000000000000" for slots 14 and 15 up to "3000000000000000000000" for slot 22. The other partial files of `GameManager` repeat the pattern for slots 0 to 7 and 23 to 27, with steps like "200", "1500" and "8800000000000000000000". Slots 8 to 13 probably follow it too, but I still need to check them.

The trouble is that the step for each slot is a magic number buried in its handler. The slot index already appears right next to it, in `OperationsBenifit[14]` and in the PlayerPrefs key. So the step fits naturally as one entry in a table indexed the same way. I'll introduce `operationsStep`, indexed by slot. Each handler then parses `operationsStep[N]` in place of its own literal, and nothing else in the handler changes.

I'm keeping the entries as strings rather than storing BigInteger values or longs. Several steps are too big for a 64-bit long, starting with slot 21's 220000000000000000000, as its own comment notes. Strings keep every value exact, and they fit the way this code already handles numbers: benefits, prices and totals all live in PlayerPrefs as strings and go through `BigInteger.Parse`. A static BigInteger array would skip the repeated parse. But it would need its own initialisation from strings anyway, and it would change the shape of every call site for almost no gain on a button press. Keeping `BigInteger.Parse(...)` around the lookup is the smallest and most uniform edit.

The main risk is getting the table itself wrong. Every entry has to be copied exactly from the literal it replaces, digit for digit. A dropped zero in one of these long numbers would silently change a slot's growth for players with saved progress. The table also has to cover every index used, at least up to 27, or a purchase will throw an index error at runtime. Each entry must be a plain decimal string that `BigInteger.Parse` accepts. The comments above several handlers still state the step in words, such as "The step per level is 670000000000000". They will keep matching only if the table does, so I might trim them or point them at the table to stop them drifting.

This edit has to happen in all the partial files together, and the table has to be declared once on `GameManager` where every partial can see it. The handlers for slots 8 to 13 probably need the same treatment, and I need to check them to confirm. Price doubling, the `totalhrs`/`totalcapacity` updates and `commonlabeloperationvalues()` are not touched. Only the benefit step moves.

A test should check each slot against the value it had before: `BigInteger.Parse(operationsStep[N])` must equal the old literal for every N from 0 to 27. It should also check the behaviour end to end. Starting from a known `operationsBenifitN` in PlayerPrefs, a purchase should leave the stored benefit higher by exactly that step. That check should include a slot whose step exceeds the long range, such as 21 or 26, to confirm nothing gets truncated.